The Windows VPN manager declares several RAS structures whose layouts do not match the native Windows definitions. The dial dialog structure lacks a field. The device name buffers are one character short. The connection's locally unique identifier is declared with the wrong size. As a result, the sizes we report to RAS and the offsets of later fields are wrong, so enumerating connections and reading their status is unreliable. These declarations should match the Windows layouts exactly.

The struct that ends in xDlg, yDlg, dwSubEntry and then reserved and reserved2 is probably the dial dialog structure. Natively it has a dwError between dwSubEntry and the reserved pointers. Without it, the managed size is smaller and the reserved fields sit at the wrong offsets. In the connection and connection status structures, szDeviceName uses a bare SizeConst of 128. Its szDeviceType neighbour follows the RAS_Max... + 1 pattern to leave room for the terminator, so this one is a character short. Every field after it, szPhonebook or szPhoneNumber, is then shifted. The luid field is declared as a Guid, which is 16 bytes, while a LUID is 8. That pushes guidCorrelationId out of place and inflates the struct. RAS checks dwSize against the layout it expects, so these mismatches probably lead to size errors or misread fields.

I am adding a RAS_MaxDeviceName constant and using it the same way as the other Max constants, rather than changing the literal to 129, so the intent stays clear. For luid I am using a long instead of a two-field LUID struct, since nothing here reads its parts. I still need to confirm that the long's 8-byte alignment gives the same offset as the native 4-byte-aligned LUID under the struct's packing. Any code that reads luid as a Guid, or computes dwSize by hand, needs a look. A test should pin down that Marshal.SizeOf of each struct equals the native size on x64.